Across the voucher test classes, the steps that save a new record and then reopen it by number are written out by hand each time. Each test presses New and Save, pulls the number out of the "Record N saved" message with a regex, then clears the form and runs a toolbar action with the ID. This boilerplate hides what each test is about and repeats the same fragile parsing in many places. I want each test to state only its intent.

Today SaveCashReceipt in MiscTransViewTests opens the Cash Receipt Voucher screen and presses "N". It then presses "C" with the fields, matches site.Message() against "Record (\d+) saved", asserts success and returns the captured group. The view test then presses "Z" and calls "V" with TXTFASTxnID set to the number. The same steps recur in the BPVRO, CPVST, BPVSO and MiscTransAdd tests with "M", "U" and "D". I'll give Site two helpers. AddRecord takes the field dictionary, does New and Save, asserts the saved message and returns the number. OpenRecord takes the key field, the value and an action that defaults to "M", and does the clear plus the toolbar call. A shared helper keeps the assertion message consistent, which per-file helpers like SaveCashReceipt or NewVoucher would not.

SaveCashReceipt shrinks to OpenFromMenu plus AddRecord. Where a test deliberately skips the "Z" step, I leave the raw Toolbar call in place, as in the cross-screen open in CPVST. I also keep the inline calls in tests that expect a failed save. Each rewritten test should still check its fields and messages such as "No record found for 999999.", and the view test its URL, so that behaviour stays pinned down.